When the sync service keeps timing out or rejecting content, the contact upload never finishes: it shrinks to one contact per batch and then keeps retrying forever. Once even a single contact still fails, the upload should stop and report that error to the caller.

In UploadPatienten, a TimeoutException or ContentException halves max and retries the same contacts. The existing comment admits what happens after that. Repeated halving drives max to 0, and from then on ++j >= max ends each batch after one contact. So the loop goes on one contact at a time. If the service fails every time, nothing is ever removed from the pending set and the loop has no exit. The caller, probably ContactController.SyncContacts, just hangs.

I'll rethrow in both catch blocks when the batch that failed already holds at most one contact, that is, when set.Count <= 1. I prefer this to a retry counter or a minimum for max because it ends exactly where halving stops making sense, and the real exception reaches the caller. A failed contact isn't removed, so it stays pending for the next pass. The SyncException branch stays as it is. The doc comment needs to describe the new ending. A test should fake a sync service that always throws TimeoutException and check two things: SyncContacts completes within a generous bound, and it faults with that TimeoutException.